The job status grid has no single way to delete the selected analysis job. Deleting should check the user's permission, ask for confirmation, delete, and refresh the grid. The confirmation should name the job ID only when another row has the same definition name.

The status grid already has a helper, HasMultipleRowsWithProcDefName, which returns true when at least two rows share a definition name, with a null name matching rows whose name is null. UserHasDeletePermission also exists. Nothing yet ties these into a delete flow for the selected row, so I am adding one public entry point that runs the steps in a fixed order: get the selected GridStatusJob, check permission, confirm, delete, refresh. If nothing is selected, or the selection is not a GridStatusJob, it returns quietly. If the user lacks permission, it shows the message from AnalysisJobMessageService and stops before asking for confirmation.

I pass the job ID to the confirmation only when the name is ambiguous and null otherwise, so the usual prompt stays clean. A cancelled confirmation must stop before the delete. The delete itself goes through IncuCyteUiActions.Jobs.DeleteJob with _api.DeleteAlysJob and RefreshData as the callback, so refreshing stays the action's job. Callers such as a menu item or key handler probably need wiring elsewhere. Tests should cover: nothing happens with no selection; the permission failure skips confirmation; the ID is passed only for duplicate names, including null names; and a cancel means no delete.